The freelance and community job lists never refresh from live sim data while the player has them open. SimconnectUpdate only refreshes them when the active panel is the mission panel. These tabs belong to the freelance panel, so jobs stay stale, for example not reflecting the aircraft's current position.

SimconnectUpdate gates UpdateFreelanceJobs and UpdateCommunityJobs on currentPanel == EPanel.Mission, paired with the Freelance or Community sub-panel. ShowFreelancePanel now forces the sub-panel to Freelance unless it is already Freelance or Community. So those sub-panels belong to the freelance panel, and the panel check is probably what stops the refresh whenever the tabs are visible. The fix is to test EPanel.Freelance in both branches and keep the sub-panel checks. The freelance branch still requires IsFreelanceAvailable(). The community branch still needs a non-null webCommunity whose Status is true.

I keep the sub-panel test instead of dropping it. Otherwise a stale currentSubPanel could trigger the wrong update. I should probably also check whether other places compare against EPanel.Mission for these tabs. A test should show that with Freelance/Freelance set, a sim update calls UpdateFreelanceJobs, and with Freelance/Community and an active webCommunity, it calls UpdateCommunityJobs. It should also confirm that on the mission panel neither one runs.